The character screen's skill-cost check crashes when the player's magotear balance (biReturn) is larger than a long can hold, because the value is parsed straight into a long. Players with very large balances should still see the skill cost screen, with the balance capped at the largest long (or the smallest, if negative), instead of hitting an exception.

Right now the skill cost routine in CChildCharacterUI sets lCurrentCost by calling long.Parse on cUserInfo.biReturn.ToString(). It does this once as the default for cost types the switch does not list, and again in the magotear case. biReturn is probably a wider integer type, so when its text is outside the long range, long.Parse throws and the UI code stops there. The pet-buy flow in CChildUI and the other CChildCharacterUI cost code use the same pattern and fail the same way, so the fix belongs in one shared place. It should not be a copy at each call site.

I'm adding a protected helper to CChildUI that tries long.TryParse and, on failure, clamps by sign: long.MinValue if the text starts with "-", otherwise long.MaxValue. Because CChildCharacterUI derives from CChildUI, both parse calls here can use it. The caller that does not sit under CChildUI compares against long.MaxValue inline instead. A test should check three things: an ordinary value parses unchanged, a value just above long.MaxValue gives long.MaxValue, and a large negative value gives long.MinValue.